The voodoo minigame's hit areas are too tight and slightly off. The pin often fails to register on a target it visibly touches, the targets for the two feet appear a little too high compared with where the doll's feet are drawn, and the doll's clickable area does not fully cover the doll. Make pins reliably land on the targets and doll the player is aiming at, so the round can be won by playing it as it looks.

The scene builder creates the "Voodoo" prefab with a HeadVoodoo controller and a "VoodooDoll" child. The doll sits 0.4 up and gets a 4.8 by 5.4 box. The "Voodu" target prefab has a 0.6 by 0.6 box. Six zone spawners are placed from the flat `places` array: hands, feet, body ("Boody") and head, with both feet at y -1.5. The "Igla" pin has a 0.6 by 0.6 box offset to its tip at -0.25, -0.65, as its comment says. Both the pin box and the target box are that small, so overlap only happens when the tip lands almost exactly on a target. The doll box also probably stops short of the sprite's edges.

I will keep this to geometry and leave the HeadVoodoo logic alone. The pin and target boxes both grow to 0.8, and the pin's tip offset stays the same so the comment remains true. The doll drops to 0.3 and its box grows to 5.6 by 6 so it covers the drawn doll. Both foot zones move down to -1.7 to sit on the feet. Hands, body and head keep their places. Larger boxes could let one pin overlap two targets at once when targets spawn close together, so I still need to check how vooduIgla and voodooDestoyObject handle several contacts.

A test in the style of the other minigame tests should spawn each zone's target, move the pin's tip onto it, and check that it registers. It should cover the feet in particular. It should also check that a pin dropped clearly outside every target does not count as a hit.